The hybrid starter helper crashes with a null reference in two situations. The first is when no load group is available while it filters the associated feeders of an infeed group. The second is when there is no motor starter base unit while it collects the relevant articles for a hybrid article. When either is missing, the helper should quietly treat that part as empty and carry on without throwing.

When building associatedFeeders, the helper filters feeders by whether loadGroup.Slots has any slot whose plugged article Id matches the feeder's HybridStarterArticleId. loadGroup is nullable, and the lambda dereferences it with no check. The query is lazy, so the exception probably surfaces later, wherever associatedFeeders is enumerated, which makes it hard to trace. Further down, the relevant list is seeded with motorStarterBaseUnit! — the null-forgiving operator only silences the compiler. A missing base unit puts a null entry in the list, and code that iterates relevant then fails on it. The earlier SetProperty call already handles null with ?., so a missing base unit is clearly an expected case.

The fixes are minimal. In the lambda I check loadGroup != null, so that with no load group no feeder passes the filter and the result is just empty. I could also guard before the query, but the inline check keeps the logic in one place. For relevant, I start with an empty list when the base unit is null and still add the fan afterwards. Tests should cover a null loadGroup, where associatedFeeders enumerates as empty without throwing. They should also cover a null base unit, where relevant holds only the fan, or nothing if there is no fan.